Archiving log files currently deletes the copy it just made in the destination folder. The originals stay in the log folder, so nothing is archived and old logs pile up. Also, once the logger is uninitialized, it still reports itself as initialized. The archive copy should be kept, the source log should be cleaned up, and the logger's state should be correct after uninitializing.

In the archiving loop, each item is copied to l_DestinationFolder plus "\\" plus l_FileName with overwrite enabled. Then Delete is called on that same destination path. So the file we just archived is removed, and the original in the log folder stays where it is. The intent is clearly a move. I'll point the delete at DIR.LOGFOLDER plus the file name, which is probably where l_Item comes from. I'd prefer passing l_Item directly, but I should first confirm that the items really come from DIR.LOGFOLDER. Otherwise the rebuilt path won't match. A real Move call could be an option too, but I'll keep the copy-then-delete pattern the code already uses.

Separately, Uninitialize calls EFLUninit(m_Idx) but never clears m_Initialized. Later checks would then treat a torn-down logger as live, so it should be reset to false. Tests should check two things: after archiving, the file exists in the destination and is gone from the log folder; and after Uninitialize, the initialized flag reads false.